Many services still use cryptic short field names such as eap, eau, eas, dzs and dwp for their injected clock, reference data, file store and transaction runner. That makes the code hard to read and review. Rename them to descriptive names throughout, with no change in behaviour.

In this part of MasterDeletionService, the branch and register delete actions call MarkDeleted with actor.UserId and eap.UtcNow. eap is an opaque field name for what is probably the injected IClock. The other partial files of the same class use eau for reference data and eas for file storage. LabelScaleService has the same problem with dzs through dzy, and InventoryOpsService with dwt, dwp, dws and others. The fields are being renamed to _clock, _reference, _files, _tx, _uow and _audit. Because MasterDeletionService is partial, every partial file must switch to _clock in the same step, or the build breaks wherever a file still names the old field.

The timestamps themselves stay the same: soft deletes still stamp the current clock time, and hard deletes still call _data.Remove. I'd still check that the field declaration and constructor assignment get renamed wherever they live. No new test is needed beyond the existing deletion tests still passing.